A dispatch cannot yet record which production lots went out with each of its sales. Lots typed for a sale while building a dispatch are not kept on the guide the dispatch makes for it. From an existing dispatch there is no way to see or change a sale's lots either. Users need the lot and quantity of every product they ship, for traceability. A sale's lots should be saved against the guide line that carries it. They should be viewable from the dispatch, editable there too, and shown under the sale's line afterwards.

Today `Remision.Agregar` writes each guide line through the async data layer and throws away the id it gets back. Nothing on a guide line says which sale line it carries. Lots belong naturally to the physical shipment, so I want to store them per guide line. But without the guide-line id and a link to the sale line, code that starts from a sale line cannot find where to put them. That missing link is the real gap. The screens for a dispatch's sales can only hold the lots typed, with nowhere to persist them.

So the first step is to keep the id `Agregar` returns on each line. After the guide's transaction confirms, I record the sale line on each selected line with a positive quantity and a `DetalleVentaId`. That happens alongside the seal and container writes that already come after it, and the method's summary should say so. Lots then go into a guide-line-by-production-order store. A new business class reads them per guide line. Its `Modificar` rewrites them in one transaction: for each sale line it finds the guide lines carrying it, clears the lots on the first, and adds each lot whose dispatch quantity is above zero. I prefer this to keying lots on the sale line itself, because a sale can be split across guides and the guide is what actually ships.

Edge cases. Lots with zero quantity are dropped rather than stored. If a sale line has no guide line but lots were typed, `Modificar` throws, naming the product code, instead of silently losing them. A sale line with no guide and no lots is just skipped. When several guide lines carry one sale line, only the first gets the lots. That is a simplification I accept for now. Rewriting clears earlier rows, so lowering a quantity or removing a lot sticks.

In the UI, `frmConsultaDespacho` keeps its detail list. A double click on a row opens `frmConsultarVentaDespacho` for that sale. A new "Lotes" button opens `frmModificarVentaDespacho`, which saves through the new class. The dispatch's own add path also has to carry the lots typed in `frmEdicionVentaDespacho` onto the guides it generates. That part still needs a careful look across the files not yet touched.

For tests, the fixture needs more data. Guide line 600 must carry sale line 600. There must be a production order 600 for product 600 with lot 'L600', quantity 10, all of it produced. And there must be a fresh sale 604 with one line and no guide, for a dispatch to generate. The class summary should mention the seeded lot. The sale-detail REPLACE and the second Venta REPLACE grow by one row each.

The first test loads dispatch 600's detail and opens the modify screen. In `grdDetalleProductosDisponible` it sets `grcOrdenProduccionCantidadDespacho` to 3 on the row for order 600, presses `btnGuardar`, and checks that a row for guide line 600 and order 600 now holds 3. The second test builds a dispatch line for sale 604 and fills its lots through `frmEdicionVentaDespacho`, giving lot 600 quantity 2. It then adds a dispatch with plate "GBC-9012" that generates guides. Finally it opens `frmConsultarVentaDespacho(604)` and asserts that the single lot shown is "L600" with quantity 2. That pins down both the stored guide-line id and the sale-line link end to end.